In the appointment/patient details fragment, the second date picker is named `_datePickerDialog1`, which says nothing about what it does. It is the picker for the date-of-birth field. Readers have to trace the click handlers to tell the two pickers apart. The wanted result is a name that states the field's purpose, with behaviour unchanged.

The fragment holds two `DatePickerDialog` fields. `_datePickerDialog` is one. `_datePickerDialog1` is built with a callback that formats `args.Date` as "dd/MM/yyyy" and is shown from the `edtxtDob.Click` handler. A numeric suffix hides that this second picker belongs to the date-of-birth field, so anyone editing either picker risks touching the wrong one. Renaming it to `_dobDatePickerDialog` ties it to `edtxtDob`. I could also rename `_datePickerDialog` to match its field, but I'm leaving it alone to keep this step small. The same cleanup is happening elsewhere in this round, for example `layoutManager1` becoming `layoutManager` in another fragment.

This is a private field, so the rename covers only its declaration, its assignment and the `Show()` call in the click handler. I should still search the file for any other use of the old name. No behaviour changes: the callback, the date format and the click wiring stay as they are. A test only needs to confirm that tapping the DOB field still opens the picker and fills in the selected date.